ItemDropView no longer compiles against the current UI and bitmap helpers. Its name and description fields are typed with a label class that is being retired, and the icon sizing calls bitmap accessors that no longer exist. The view should build again and keep its drawing behaviour.

Today ItemDropView declares nameLabel and descriptionLabel as ItemNameLabel. When it paints the icon, it takes the bitmap's width and height through GetWidth and GetHeight. The label and bitmap helper surfaces in the project are being renamed. Other views are also being moved to GetWidth or Scale style names. In this file, though, the bitmap accessors are now Width() and Height(), and the general-purpose label is TextLabel. So this view needs to follow those names. I'll retype the two fields to TextLabel and switch the icon math to Width() and Height().

The arithmetic stays the same. The height is the panel height minus a 6-unit scaled inset. The width is that height times the bitmap width, divided by Max(1, bitmap height), which still avoids dividing by zero on a zero-height bitmap. The draw stays guarded by height > 0 && width > 0. I still need to check wherever nameLabel and descriptionLabel are constructed. Anything ItemNameLabel-specific they relied on has to exist on TextLabel. A test should pin down the icon width for a non-square bitmap and confirm no draw happens at zero height.